Several test classes each reproduce their own way of simulating the server being unreachable, and their own temp-folder helper. The copies can drift apart, and new tests would have to copy them again. Offline simulation and fresh test folders should be one shared, reusable piece of test support.

In this ace-picture test, the offline case is a hand-written try/finally. It sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1:1, a closed port, then clicks MainPanelScript.OpenAceSelectPanel. Afterward it restores the proxy to Host.ServerUrl. The groups tests carry a private static Offline helper that does the same thing. AccountTests has its own Folder() helper, and other tests inline the same Path.Combine of the temp path, "album-tests" and a new id. App.Start also builds a folder, but from a raw Guid.

I'm putting Offline and Folder on the shared App class and deleting the copies. This file then calls App.Offline around the click and no longer needs System.Net. The restore step has to stay in a finally block, so a failing click can't leave the proxy broken for the tests that run after it.

The assertions stay as they are. The first click must show the Hebrew network-error message, and after OnClose a second click runs normally. That proves the proxy really came back to the server.